Basket slots Gs8 and Gs9 can be filled, but tapping them does not remove the item as the other slots do. A tenth slot, Gs10, is never filled at all. Every basket slot from Gs1 to Gs10 should both accept items and remove them on tap, so the basket works the same throughout.

Right now the constructor wires GsClick only to Gs1 through Gs7, and the comment says so. The add path loops `for (int j = 1; j < 10; j++)`, looking up "Gs" + j in panel1.Controls, so it can fill slots up to Gs9. That leaves Gs8 and Gs9 filled but with no removal handler, and Gs10 never used. When all nine slots are visible, nothing is added, yet the inputs are still reset. So the user's selection is quietly thrown away.

I'll hook GsClick onto Gs8, Gs9 and Gs10, and raise the loop bound to 11 so the add path and the removal handlers cover the same set. The cast of panel1.Controls[Nm] to Button would yield null if Gs10 were missing from the panel, so I need to confirm the designer defines it. A test should fill all ten slots, check that an eleventh add changes nothing, and check that tapping Gs8, Gs9 or Gs10 removes that item the same way Gs1 does.